The block segment type that several network messages share has no single set of field names. Some messages use unclear names, and the target payload uses its own names for a block's grid coordinates and integer amount. Every message should use one clear set of field names, so that readers can follow the serializers. The bytes on the wire must not change.

The target payload's Serialize writes each block's three coordinate components and then its integer amount, using whatever types those fields hold. Deserialize reads one byte per coordinate, then an Int32. It sets cubeType from the message's blockType rather than reading it per block. This code calls the fields position and damage. The effect batch and weapon shot messages use unclear names for the same CubeSegment members. I am settling on one descriptive vocabulary across all of them: gridPosition for the coordinates, value for the amount, plus isDefault and machineId where those messages need them. Here that means renaming position to gridPosition and damage to value in both directions. The renaming doesn't change the read or write order or types. The existing comment still holds: the coordinates must stay byte-sized, or Write and ReadByte stop matching.

This is a rename only, so every other reader and writer of CubeSegment must move at the same time. That probably includes the packed vector and rotation components in Compression, which get x, y and z. A test should round-trip a TargetPayload with several blocks. It should check that the coordinates, value and blockType-derived cubeType survive. It should also check that the serialized byte length and layout are the same as before.